Setting up a table dropped on the plan, with its top view fully loaded, currently lives only inside the single test that checks the loading box goes away. A new screen test needs that same setup: it double-taps a product on the plan and checks that the product's panel opens and that its distances to the walls show. The setup should be reusable from other test classes, so that test does not have to copy it.

Today `ProductTopViewIn2DEndsItsLoading` does everything inline. It starts a new room, writes a PNG to the temp folder, registers a 1000 x 500 table whose `PlanformUrl` points at that file, and drops it at plan point (100, 50). It then waits on `_2DLoadingBoxDic` and asserts the tag and that nothing is still loading. The screen-plan double-tap test needs exactly that state, a product on the plan with its top view in place, before it sends "doubletap 1060 540". So I'm moving the setup and the wait into an `internal static` helper that returns the GUID. Making it internal means the other test class in the same assembly can call it, and I avoid duplicating the catalogue JSON and the temp file.

The wait goes inside the helper rather than staying in the test. A caller that taps the product while its loading box is still in place would probably hit the box and not the furniture. The existing test then keeps only its assertions: the tag is "Furniture", and the GUID is in neither `_2DLoadingBoxDic` nor `loadingBoxs`. Those assertions are unchanged, so the test still pins down that loading ends. The helper calls `Shell.NewRoom()` itself. A caller that first sets up its own plan, as the double-tap test does with `NewPlan2D()`, should still get a fresh room.